The panel's sleep timer only counts stream frames. If I set SendSleepTimerOut and then send OSD or background pictures through SendOSDDataBuf or SendBGDataBuf, those sends neither restart the countdown nor wake a panel that has already gone to sleep. The result is that the panel can suspend while static content is actively being pushed, or the content lands on a sleeping screen. Any picture sent to the panel, whether a stream frame, an OSD buffer or a background buffer, should count as activity: it should restart the sleep countdown and resume a sleeping panel first.

Today all the sleep handling sits inside SendRealTimeDataBitmapBuf. After checking that messenger is not null, it stops and restarts sleepTimer. If the asleep flag is set, it clears the flag and sends PowerState.pw_resume, then encodes the frame as JPEG. SendOSDDataBuf and SendBGDataBuf are one-line forwards to messenger and never touch the timer or the flag. That explains the behaviour: the summary on SendSleepTimerOut says "no stream frame", and the code does exactly that.

One way to fix it is to copy the timer-and-resume block into the two buffer methods. I would rather move it into a single private helper, Awake, and call it from all three send paths. That keeps one definition of "a picture is being sent", and any future picture-sending method only needs one call.

The helper has to cope with messenger being null, because the two buffer methods use messenger?. and have no early return the way the stream method does. So the resume call inside the helper becomes messenger?.SendPowerState. There is a subtle edge case with a null messenger: asleep still gets cleared even though no resume is sent. That is probably harmless, since nothing can be sent anyway, but it deserves a look. The stream method keeps its own null check before calling the helper, so its behaviour does not change. In the buffer methods the helper runs before the send, so the resume reaches the panel before the data does. I also need to update the doc comments: the stream method's summary drops the wake note, which moves to the helper, and SendSleepTimerOut should say "no picture has been sent".

A test should pin down four things. With a sleep timeout set, each of the three send methods restarts the countdown. After the timer has put the panel to sleep, the first OSD or BG send issues pw_resume exactly once, before the data, and clears asleep. A second send does not resume again. Finally, calling the buffer methods with no messenger returns 0 without throwing.